When an object in Infragistics.Win.Misc is serialized and then deserialized, its Key is lost. The restored object has no key, so code that finds items by key cannot match it. Round-tripping should keep the Key along with the other persisted properties.

Right now GetObjectData writes only the properties whose ShouldSerialize check says they differ from their defaults, such as Enabled. The deserialization constructor walks the entries by name in a switch and leaves anything missing at its default. Key is never written and never read, so it is dropped on every round trip. I'll write Key unconditionally at the top of GetObjectData. I'm not adding a ShouldSerializeKey, because I'd still need to check whether one exists and what default it would compare against.

On the read side, I'll add a "Key" case to the switch that casts the result of SerializationUtils.DeserializeProperty to string. It will pass the current this.Key as the fallback, the same way the Enabled case does. Older streams that have no "Key" entry won't hit the case, so the key stays at its default. A null key goes through the same serialize and deserialize calls, and it's worth checking how SerializationUtils handles null there. I also still need to check whether the Key setter has side effects, such as validation or notifying an owning collection, during construction. A test should round-trip an object with a non-empty key and with a null key. It should also deserialize a stream that has no Key entry and confirm the other properties still load.